The debug console's GameObject inspection prints a name, whether the object is active, any Text content and its position, but it says nothing about which sprite an Image shows. When I am checking UI state from the console, I also need to know the displayed sprite.

Today the inspection case looks up a Text component on the GameObject. It prints the name, "active" or "inactive" based on activeInHierarchy, an optional text fragment in quotes, and transform.position, all formatted with CultureInfo.InvariantCulture. Icon-style UI elements usually have no Text, so the output tells me almost nothing about them. The fix is to fetch the Image component the same way as Text and add an optional " sprite <name>" fragment between the text part and the position. Reusing the existing optional-fragment pattern keeps the output one line and leaves the current format unchanged for objects without an Image.

There is one edge case. An Image can exist with a null sprite, so the fragment needs both img and img.sprite to be non-null. Otherwise it is an empty string, just like the Text case. The format placeholders shift to {0} through {4}. A test should check an object with both Text and a sprite, one with an Image but no sprite, and one with neither.